In the PowerPoint converter, the parameter of CreatePage that carries a slide's objects is called ImpObj. The name is cryptic and does not follow camelCase parameter naming. It should get a clear, conventional name so the method is easier to read and passes naming checks. Behaviour must not change.

CreatePage takes a Slide and a List<IPowerPointType> called ImpObj. The XML doc comment describes it as "All the objects in the slide." The method builds a Page, handles the notes page (which can be null), and then loops over ImpObj in a foreach to create the text, sound and image objects for that page. The name says nothing about what the list holds, and it is PascalCase where parameters should be camelCase. I'm renaming it to slideObjects, which matches the doc text.

The rename touches three places: the signature, the param tag in the doc comment, and the foreach. If the doc tag is left stale, the documentation analyzer warns about it. The parameter Slide is also PascalCase, and it shadows the type name. I'm leaving it alone to keep this change small. Because the method is private, callers are all within this class, and those that pass the argument by position are unaffected. Still, I need to search for any named-argument use of ImpObj. Nothing functional changes, so a normal build plus the existing conversion tests should be enough to confirm it.